The current database schema version (4) and welcome-page version (1) are written as bare literals in several places: app startup, the data-update page, the welcome pages and the migration view models. Whenever a schema or welcome screen changes, every copy must be found and bumped. If one is missed, users can loop on an upgrade or skip one. Each value should be defined once and used everywhere.

In the data-update page, startup code in a Task.Run checks settings.DatabaseVersion < 4. If it is, the code runs the step-by-step upgrades, the last being UpgradeDatabaseToV4. It then stamps DatabaseVersion = 4 and saves. Next it pushes UpgradeUserWelcomePage when WelcomePageVersion < 1. The same 4 and 1 also appear in the App startup routing, in two view models that stamp version 4 after migration, and in the welcome pages that set WelcomePageVersion = 1. If the checks and the stamps drift apart, users end up stuck or skipping steps.

I'll add CURRENT_DATABASE_VERSION and CURRENT_WELCOMEPAGE_VERSION to Constants in the Utils namespace and replace the gate and stamp sites with them. The per-step guard settings.DatabaseVersion < 4 in front of UpgradeDatabaseToV4 deliberately stays literal. It belongs to that one migration step, and tying it to the "current" constant would rerun V4 logic after a future bump. While I'm in this area, the 20-character entry limits and 8-character password minimums also become constants. A test should confirm that a fresh upgrade ends at the current version and that the welcome page no longer reappears afterwards.